The legend event provider does not actually release anything when disposed. Dispose calls this.Finalize(), which C# does not allow to be called directly, and there is no finalizer that cleans up. Sinks stay advised on the legend's connection point, and the connection point is never released. The legend keeps calling handlers nobody holds. I want Dispose, and a forgotten Dispose caught at finalization, to unadvise every sink and release the connection point. Disposing twice should be harmless, and a later handler add should still work.

Right now _ILegendEvents_EventProvider.Dispose invokes this.Finalize() and then suppresses finalization. Calling Finalize directly is not valid C#, so this either fails to build or does nothing useful. The provider has no destructor of its own either. The cookies held in m_aEventSinkHelpers are never passed to Unadvise, and the RCW in m_ConnectionPoint is never released. The legend therefore goes on delivering events to _ILegendEvents_SinkHelper objects whose handlers are gone.

I'll move the real work into one private ReleaseConnection that both Dispose and a new ~_ILegendEvents_EventProvider finalizer call. That way the two paths cannot drift apart. Under Monitor on this, the method walks the sink list and calls Unadvise for every cookie, whatever event the sink was added for, then nulls the list. Only after that loop does it ReleaseComObject the connection point and null it, because Unadvise still needs it. With both fields null, a second call does nothing, and a later add_* should reconnect through Init; that reconnect path probably deserves a look. A finalizer must not throw, so exceptions are caught and dropped. The cost is that a failing Unadvise leaves the fields as they were, and later sinks in the list may stay advised. I accept that over crashing the finalizer thread.

Tests should check several things. Dispose unadvises each cookie exactly once and releases the connection point. A second Dispose is a no-op. After Dispose the legend no longer reaches the old handlers. Adding a handler afterwards reconnects and receives events. A provider that is dropped without Dispose is cleaned up once finalization runs.